The test for the manager's level-reload clearing builds its own wall in the search graph by hand, duplicating setup that the shared search test helpers already own. This should reuse that shared setup, so that the wall geometry is defined in one place and the tests cannot drift apart.

Right now ClearForLevelReload_EmptiesTheGraph_NextSearchGoesStraight calls Engine.InitAStarArrays(10) through a using alias for AStarAlgorithm. It then loops y from 0 to 7 and calls manager.IAStarGraph.SetCostToPos(50, y * 10, -1, 1) to raise a wall before checking that a search to (80, 10) detours, with some point's Z at or above 80. SearchTests.WallGraph(8) probably does the same initialisation and wall building, so I'll call it instead. Once the Engine alias has no callers left, I'll drop it too.

One thing still needs a look. The hand-written wall goes through the manager's IAStarGraph, while WallGraph probably writes to whatever graph the engine shares. ClearForLevelReload must still clear that same graph, or the later straight-line assertion changes meaning. The test should keep asserting that the detour exists before the clear and is gone after it.